When the TCP client to Cowin is closed, or the application exits while a read is still waiting for a reply, the reader thread throws an I/O exception and can keep the process running. Closing the connection or shutting down the app should end cleanly, with no crash and no hang.

Today StartReading starts a plain foreground thread whose entry point, Reading, just casts the state object to TcpClient2Cowin and calls Read. When that read is blocked waiting for a reply, two things go wrong. If the stream or socket is closed underneath it, the blocked read ends with an IOException. Nothing catches it on that thread, so the process probably goes down. If the application tries to exit instead, the foreground thread stays parked in the read and keeps the process alive.

I want to fix both at the thread boundary and leave Read alone. I'll mark the thread IsBackground so the runtime does not wait for it at exit. I'll also wrap the call in Reading in a catch for System.IO.IOException only, treating it as the expected outcome of an aborted read. Other exceptions should still surface. Close may also produce an ObjectDisposedException; that still needs a look. A test should close the client during a pending read and confirm that no exception escapes, and that the process exits with a read outstanding.